The Personen tab has no automated tests for several everyday actions. These are picking dates from the calendar, putting a birthday into the Outlook calendar, setting a person to passive, deleting persons with confirmation, and assigning groups to marked persons and removing them again. One of these paths also has a visible bug. After a delete or a group removal, the tab caption can read "Personen (0)" even though persons are still listed. The caption should always show how many persons the list actually holds, and these actions need tests so they don't break unnoticed.

In foStart, two routines refresh the person grid. When they find the row to reselect, they select it and set `CurrentCell` to its Name cell. Otherwise they set `tabMain.TabPages(2).Text` to the literal "Personen (0)". That literal assumes the else branch only runs when the grid is empty. I haven't pinned down the exact condition guarding it, but it evidently fails in cases where rows remain, probably when the remembered index no longer fits after a row goes away. After deleting one of three persons, or dropping a member from a group listing, the caption would then claim zero persons. The fix is to build the caption from `.RowCount` in both places. The empty case still gives "Personen (0)", and everything else gives the real count.

I prefer this to reworking the index logic. The caption text is the only thing that is wrong. Changing how the reselection index is computed would touch selection behaviour that other flows rely on, and would need its own review.

Most of the work is in PersonTabTests, and it needs a few helpers first. `AllPersons` switches to tab 2 and enters "Alle anzeigen" in `coRes`, so a test starts from a full list. The calendar and the input box are modal, so I drive them with a short WinForms `Timer` that runs while the action blocks. `Picking` looks for a visible form named foDatum, sets its `MonthCalendar` and clicks btOK. `Typing` fills the first `TextBox` of any visible dialog that is neither foStart nor a message box, then presses its `AcceptButton`. `Written` lists files of a given kind in the temp folder "impress2017-office" before and after the action. It asserts that exactly one new file appears and returns its text. That folder is probably where the test setup's Outlook replacement writes its items, and I still need to confirm that.

The tests then pin down behaviour rather than internals. For dates, `teJahrgang` must follow the picked birth date, and both `GebDate` and `ArbeitJetztDatum` must land in the database as ISO dates. For the birthday, clicking without a date must report "Fehlende Angaben". With a date, the appointment must carry the subject, all-day flag and category. The year needs care: it must be next year if March 5 has already passed, so the test computes it from `Today` with a strict less-than and does not hard-code it. For status, I turn on the passive and active filters, select the second row, and check that the status bar reads "Aktiv". Toggling must write "P" and remove Muster from the visible list.

Deletion must leave the count unchanged when the dialog is answered No. When it is answered Yes, the count must drop, the `PersStwVerw` links must be cleaned up, and the caption must become "Personen (2)". The Delete key in the grid must reach the caption "Personen (1)", and these caption checks are what fail with the hard-coded zero. The group test marks rows 0 and 2 and assigns "Chor", which must become "Chor (gr)" with two links. It then lists the group through `coStw` and removes one member via `grPersGrDelete`. The caption must read "Personen (1)" while all three persons survive. Finally it unlinks the remaining group from `liPersGruppe`.

There are some edge cases. The passive-status test leaves menu options checked, so it clicks `mnExOptPassAdr` again at the end to avoid leaking state into other tests. The timer helpers loop over a copied list of `Application.OpenForms`, because clicking OK closes a form while the loop is running. The timers are stopped and disposed in `Finally`, so a failed assertion can't leave one firing into later tests.